A tool is needed that applies a change from one original component to many others in a single operation. It can copy chosen fields onto a set of records. It can also add a copy of a child to each of several parents, or update only the matching children under them. Doing this through a child collection is awkward today. Creating a new child puts it straight into the collection before it is filled or checked. Adding reports no outcome. A collection cannot be loaded with an explicit ordering the way a single component can. Bulk edits need to be predictable, and failures must be reported per item.

Today the collection's Load(operatives) builds its query from the operatives and the parent linkages. It orders by the stored m_OrderBy, or by the table's primary key columns when that is empty. The single component is gaining a three-argument Load(select, where, orderBy) on the interface, so the collection should override it. I'll move the body into that override. The old Load(operatives) then just passes null for select and m_OrderBy for the order, so existing callers keep their behaviour. Inside, the local string needs a new name (order), because orderBy is now the parameter. The select argument is not used yet: the query still selects the table's columns.

NewChild currently creates the component, copies the linkage columns from the parent, and adds it to Children at once. The bulk "add a copy to each parent" path has to fill the copied fields first, and it may hit a failure. A half-built child should not be left in the collection, so NewChild will only create and link the child, and the caller decides when to call Add. Add now returns a Result, as the interface now declares. That gives the bulk service one uniform way to gather per-item failures, even though plain Add always succeeds for now. Any caller that relied on NewChild adding the child implicitly needs a look and must now call Add itself. I should grep for NewChild usages before going further.

Tests should pin down several things. Ordering by key is still the default when no orderBy is given. A supplied orderBy replaces it. NewChild no longer grows Children until Add is called. In the bulk add, each parent gains exactly one copied child after any existing ones, and the new child gets the next exec order.